The heat loss calculation ("Теплопотери") still takes its walls, windows and doors only from its own envelope detection. The reconciliation step exists, but it is handed an empty list, so the envelope that "Размеры по ГОСТ" measures on the plans never reaches the calculation. As a result, wall areas do not match the drawn dimensions: a facade wall is taken to the wall face instead of from the outer corner to the inner wall's axis. Also, a loggia's window is not credited to the room behind it. The calculation should use the measured facade bays and openings of the AR model, per calculation room, so that its areas agree with the dimensioned plans.

Today the annotation pass in GostPlanDimensionService walks the levels in elevation order. For each level it filters the walls, keeps the ones with an Outward as exterior walls, and skips the level if none remain. It then derives, inline, the level's wall ids, room labels, bounding box and filtered openings. It also builds the unheated zones for shadowed openings, curtain walls and loggias. Only after that does it build chains and draw. HeatLossCalculationService calls GostEnvelopeReconciliationService.Apply with an empty list, because nothing produces the measured elements yet.

I need a second consumer of the same per-level preparation: a pass that computes the envelope without drawing anything. Copying that block would let the two drift apart, and the whole point is that the calculation matches what the dimensions show. So I'm lifting the preparation into a static PrepareFloor that returns a small FloorSource, or null when the level has no exterior wall, which keeps the existing skip. The drawing loop then reads everything from the floor object, and its output and summary line should stay as they are. I'm not trying to route the envelope through the drawing method. That method needs a host document, a view, a transaction and styles, and the calculation has none of these.

BuildEnvelope works on the source document in its own frame, using Transform.Identity. It collects walls, openings, grids and labels with the same collectors. For each level it reuses BuildFloorChains, passing a throwaway StringBuilder for the summary and an envelope list to collect into. For each loggia whose box expands to the wall axes, it emits the rear wall, choosing the long side by comparing the box's X and Y extents. After the levels it assigns rooms and adds the openings between rooms and loggias, the loggia sides and the basement rooms. Then it prunes: one bay per room and side, no facade copy of a loggia side, and at most two loggia sides per room. The order matters here. Rooms have to be assigned before the per-room deduplication can make sense.

The consumers change with it. The calculation service passes the calculation room ids into BuildEnvelope and hands the result to Apply. Because a measured bay may reference the same host wall more than once, each opening must be subtracted from only one row of its host, preferring the row on the same side of a loggia. Otherwise the window area would be deducted twice. FindTemplate should also prefer an original item facing opposite to the element's inward vector. Without that, a bay on the west facade could pick up a south wall's template. Opening collection also needs to make sure a loggia's rear wall exists for a window in it.

Edge cases to watch: a level with no exterior walls produces nothing, as before. A loggia whose box cannot be expanded gets no rear wall. A square loggia box takes the X-is-long branch because the comparison is greater-or-equal. An empty calculation room list should still return an envelope. Rooms outside the calculation are probably just not assigned, but that still needs a look.

Tests should pin down the corner room's new areas. The south wall becomes 4.2 × 3 m less the 1.5 × 1.5 m window, 10.35 m²; the west wall becomes 5.2 × 3 m, 15.6 m². The envelope heat loss should be recomputed from those numbers. A new model with a loggia should show its window going to the room behind it. It should also show measured bays and openings replacing the detected walls, windows and doors.